When a claim is split into pieces, the split-off piece loses the claim's trusted players and its "everyone" permissions. For example, doors that anyone could open become locked on the new piece. Both pieces should keep the same access settings as the original claim, and a merge should keep the source claim's settings too.

In ClaimsServer, the split path builds the new claim's record by copying Caps from the source for every manager. The comment says it does this so managers keep their rights on both pieces. Nothing copies the record's Trusted list or its Everyone flags, so the split-off piece starts with default access. The merge path has the same gap: it folds caps from the merged claim into the target, skipping the target's owner, but leaves Trusted and Everyone behind. I'll copy Trusted on split without duplicates and take Everyone from the source. On merge, I'll add missing trusted uids, skip the owner as the caps loop does, and OR the Everyone bits so that neither side loses a permission.

The test for naming split pieces is a good place to pin this down. I'll add Bob, set the everyone door flag through the Settings page, and split the middle chunk off. Then I'll place a closed door on the remaining chunks at offsets 0 and 2 and check that Bob can use it on each. I still need to check which of those chunks ends up on the split-off piece.